The ShellExecute declaration in modImport should state plainly how its string arguments reach the ANSI ShellExecuteA entry point. Callers pass Nothing for optional arguments such as the operation, parameters or directory, and the Windows API must see those as null pointers.

Right now ShellExecute is a VB Declare that aliases ShellExecuteA. It passes lpOperation, lpFile, lpParameters and lpDirectory as ByVal String with no marshalling attribute. The result hangs on the default string handling of Declare statements, and readers can't tell from the declaration what the native side gets. ShellExecuteA wants plain ANSI char pointers, and it treats a null lpOperation, lpParameters or lpDirectory as "use the default". So the intent is for Nothing to become a null pointer, not an empty string.

I'll put MarshalAs(UnmanagedType.LPStr) on each of the four string parameters and add a short comment saying that Nothing arrives as null. I'll leave hwnd and nShowCmd as Integer. I'll also check that the module imports System.Runtime.InteropServices, or else qualify the attribute. A test should call ShellExecute with Nothing for lpOperation, lpParameters and lpDirectory, and check that it returns a value above 32 for a valid file.